The Package buffer class has several bugs. Reading an sbyte above 127 throws, and writing a negative sbyte throws. A string read whose text has not fully arrived leaves the cursor past the length prefix, so it cannot be retried. Saving to a file drops the last byte or writes unused space. Every signed byte should round-trip, every failed read should be retryable, and saves should hold exactly the written data.

Today the sbyte read goes through Convert.ToSByte on a byte. That throws OverflowException for any value above 127 instead of reinterpreting it as negative. The sbyte write uses Convert.ToByte, which throws for negatives. The fix is a plain unchecked cast in both places. A cast reinterprets the bits, so -128 and 127 both survive, and the byte layout for 0..127 stays the same. The string read pulls a 16-bit length prefix and returns false if fewer bytes are Available. By then the cursor has already moved past the prefix, unlike a failed fixed-size read, which leaves it alone. I'll step mCursor back by SIZEOF_16BIT on that path, so a caller can append more data and call Read again.

The file save writes mBuffer.Length - 1 bytes. That is the capacity minus one, not the amount of data. I'll write mLength instead. Tests should check that -128 and 127 round-trip, that a short string read fails with Available unchanged, and that the read succeeds once the rest of the text is appended.